The monthly-instalment (SIP) return calculation for mutual funds is hard to read and maintain. Its locals have short or misleading names: `j`, `tdate`, `idate`, `row1`, `latestNAV1`, a misspelled `netassertvalue`, and an `averageCost` that actually holds a running sum of units. The query parameter objects are named like the values they fetch, which invites mix-ups. The average-price bookkeeping also goes through an extra temporary for no reason. Please make the names say what each value holds and simplify that bookkeeping, with the report output exactly as it is today.

Right now this routine walks each fund through each archive period. For each one it looks up an inception date into `idate`, using 1900-01-01 as a "not found" marker. It fetches the latest NAV and its date into `latestNAV` and `tdate`. Then it loops `period` times, buying units at each month's NAV, collecting dividends, and adding XIRR cash flows. `j` is bumped once per priced fund and written to `RecordNumber`. The logic is fine. The names are what slow anyone down. `idate` and `tdate` say nothing about which date they are. `j` is the record number. `row1` is a dividend row. `netassertvalue` is misspelled. `averageCost` is not a cost at all; the comment beside it admits it is a running sum of units per instalment, and `averagePrice` is computed as total invested divided by it.

A second source of confusion is that the `ProcessParameters` objects are named after the data they request: `inceptionDate`, `latestNAV1`, `nav`, `dividend`. That is why the real inception date ended up as `idate`, since the obvious name was already taken by the parameter bag. The same goes for `latestNAV1`, which exists only because `latestNAV` is the decimal price. So I rename every parameter object with a `Parameters` suffix. That frees `inceptionDate` for the actual date and lets `tdate` become `latestNAVDate`. It also keeps `nav` and `dividend` from reading like values. The parameter objects are declared inside the loops and nulled out at the end of them, so those cleanup assignments have to follow the renames too.

For the units sum, the current code copies `averageCost` into `totalAverageCost` and then sets `averageCost` to that copy plus `unitsPerInstallment`. The temporary adds nothing. I replace both variables with a single `sumOfUnits` that is incremented directly. The division guard against zero stays, and so does the reset to zero after each fund's row is written. `totalAverageCost` was never reset or read anywhere else, so dropping it changes nothing. I also drop the `System.Convert.ToInt32` around the since-inception month count. Year and month arithmetic on `DateTime` already yields an `int`, so the conversion was a no-op and only suggested a narrowing that does not happen.

I prefer renaming in place over pulling pieces into helpers or restructuring the loops. The loops carry a lot of order-dependent state. Dividends are applied to `totalUnitsAccumulated` after the current month's purchase, `startDate` is advanced at the end of each iteration, and the XIRR list is cleared per fund. Moving code around risks disturbing that ordering, while pure renames cannot.

The comments that mention old names need the same care, or they will point at variables that no longer exist. The note that the record counter is never reset now has to refer to `recordNumber`, and the explanation of the running units sum now has to refer to `sumOfUnits`. The 1900-01-01 sentinel comparisons keep their meaning and now read against `inceptionDate`. Because all of this is local to one method, no callers or other files are affected, though it is probably worth a search for any reflection or string use of these names to be sure.

A test should pin down that output is unchanged for a fixed set of funds, NAVs and dividends. It should check `RecordNumber` ordering across periods, `AveragePrice` when some months have a zero or missing NAV (those months add invested money but no units), the since-inception `period` count, `NAV`/`NAVDate` when the latest NAV query is empty, and the XIRR result, including the closing flow dated at the latest NAV date.